The spider's "back off from an armed, bitten player" episode is tracked by two separate pieces of static state. They have to be kept in step by hand, and the spider reference stays set after the episode ends. I want a single source of truth for whether an episode is active, with the same behaviour.

Today a static `logged` flag and `episodeOf` together say whether an avoidance episode is running. When the avoiding spider ends its episode, only `logged` and `hasHide` are cleared, so `episodeOf` keeps pointing at that spider. A new episode starts when `!logged || __instance != episodeOf`. That is redundant: an ended episode is fully described by having no owner. I'll drop `logged` and let a null `episodeOf` mean no episode. The end branch sets `episodeOf = null` and still clears `hasHide`, and the start check becomes `__instance != episodeOf`. For any non-null instance this fires whenever the old condition did. It also stops holding a reference to a spider after its episode is over, which probably matters if that spider later despawns.

Edge cases to keep as they are: a second spider taking over an episode still resets the statics and logs. A spider that is not `episodeOf` leaving avoidance must not end the other spider's episode. A test should check that one episode logs the Verbose message once, that ending and re-entering logs it again, and that a takeover by another spider is handled the same as before.